In TarzanJumping, losing the last life on obstacles before the run is over doesn't reliably end the game as a loss. The end-of-run sequence seems able to take over afterwards: the boy runs off, or the round can still count as won. A loss should stay a loss, and the boy should stay where he was.

My reading is that the controller tracks two things separately: lives running out, and the run reaching its end. When the run ends, it probably starts the boy's run-off movement and decides the result, without checking whether the game has already been lost. So a game-over that happens mid-run can be overridden by the finish logic a little later. I still need to look at how TarzanJumping and TarzanJumpController order these checks before I decide where the guard goes. Most likely the end-of-run path should return early once lives are gone, rather than the loss handler trying to cancel something that is already scheduled.

The test loads the scene and steps one frame so everything has started. It then touches the boy against Obstacle_0 to Obstacle_2 to use up all three lives early. Next it steps 25 seconds, well past the point where a run would have finished. It asserts two things: game.won is false, and the boy's x position is still -5 to two decimals. That pins down both parts of the bug: the result must not flip to a win, and no run-off movement may happen after the loss.